When the test host's "send" command pushes messages to the client, they sometimes never arrive. Now and then a session to 127.0.0.1 never connects at all, so the send goes nowhere and the scripted test fails at random. Sends from the host should reliably reach a connected client, so that the test scripts run deterministically.

Right now the "send" case in Host passes the trimmed text straight to Server.Send and then sleeps 100 ms so the client, which reads on its own thread, can get the frame. That sleep does nothing when the client never connected. With SuperSocket.ClientEngine 0.9.0, a connect that completes at once gets lost, and a loopback connect to 127.0.0.1 sometimes does complete at once. That session then just sits there, unconnected. I don't want to touch the library, so I'll handle it on the host side before sending.

I'll move the send into a public Send(params string[]) helper so other commands can reuse it. It looks up the InitSocket through Object.FindObjectsOfType and polls GetSocket().LocalEndPoint every 10 ms for up to 500 rounds. Every 100 rounds it calls ReConnect and sleeps another 50 ms. If there's no InitSocket, or the wait runs out, it sends anyway, so it never blocks forever. The 100 ms sleep after the send stays. A test should cover a session whose first connect is lost and check that the message still arrives.